The page counter layout code carries redundant casts around the template instantiation and the first-counter offset calculation. They add noise and likely draw analyzer warnings. I want them gone so the code reads plainly, with no change to how counters are created or positioned.

When no spare counter is left in unusedPageCounters, the code clones pageCounterTemplate.gameObject with Object.Instantiate and casts the result "as GameObject". Passing a GameObject probably resolves to the generic overload, which already returns GameObject, so the cast does nothing. For an odd totalPageNumber, firstAnchorPos is -counterWidth times Mathf.Floor((float)(totalPageNumber/2)). The division sits inside the parentheses, so it runs before the cast; if totalPageNumber is an int, as the %2 test suggests, that is integer division. Dropping the explicit float cast keeps the same value because the int converts to float implicitly. I am not changing where the division happens. Moving the cast inside would not alter the offset either.

This is part of a wider tidy-up. Alongside it, other code drops similar casts, renames unclear locals and removes unused variables. The behaviour to keep stable is the anchor positions for odd and even page counts, and the reuse of pooled counters.